The Keen 1 hints dialog calls Boxes() again for every line inside its loops, both when writing the hint text into the main editor and when enabling or disabling the seven line boxes. Each loop should build the list of text boxes once and then reuse it, so the dialog does no repeated work.

There are two loops in this dialog. The first loops from 0 to lineCount - 1 and appends each box's text to Keen1MainForm.MainTextBox, escaping backslash, # and % for CKPatch. The second loops from 0 to 6 and sets each box's Enabled to i < lineCount. Both use Boxes()(i), so Boxes() runs once per pass. Boxes() probably builds a new array each time it is called. That is wasteful, and it also hides the fact that every pass is meant to read the same set of controls.

I will fetch the array once into a local before each loop and index into that local. The escaping and the enable rule stay exactly as they are. I am leaving Boxes() alone because other callers may rely on it. If I wanted to cache the array as a field, I would first have to check when the controls get created. I need to check that Boxes() returns at least seven elements, since the second loop indexes up to 6. A test should confirm that the generated hint text and the enabled states come out the same for each level case.